When the target process dies while a signal generator is still playing, the loader reports a play error with a negative error number. At present that error is thrown out of the play event handler, back into whatever raised the event. The generator never leaves RUNNING, and a client has no way to learn why playback ended. What is wanted: the generator ends up in STOPPED, and its StopInfo carries the play error. A client polling ScriptState can then react, and it can read the error code and description.

Today the end-play event handler sees a negative e.ErrNum, logs "Play Error Code:" plus the number, and throws the error from Create_eCOMMON_START_FAILED. That exception goes into the code that raised the event, not to the client. Because of the throw, the index is never removed from m_busyPlayList, and the script state stays as it was. StopInfo is guarded by CheckState(STOPPED), so even a client that noticed something wrong could not read the cause.

I want to keep the error object the factory builds and store it in _stopInfo. Then I set _state to STOPPED and let execution fall through so the transfer index leaves the busy list. Throwing elsewhere or adding a separate error property would not work: StopInfo is already the channel the interface offers for why a script stopped, and STOPPED is the state in which it is readable. I also have to make sure a later end-play event cannot switch the state to FINISHED. The comments on StopInfo and on the handler need updating to say this.

For the test, I start a ramp on a configured port. I wait until the target prints that it played 1000 samples, then kill the target myself and poll ScriptState while it is RUNNING. I assert STOPPED, StopInfo.Code 1052, and a description containing "Play Error Code:-1". The fixture's Dispose currently calls Kill unconditionally, so it must skip the kill when the process has already exited.